After the player dies and the scene reloads, the player can respawn at the wrong place. The scene's own fresh "Last Checkpoint" object can be found instead of the persistent one, which is the one that holds the latest checkpoint. Respawning should always use the latest checkpoint reached.

In Awake, PlayerController takes its spawn transform from GameObject.FindGameObjectWithTag("Last Checkpoint") and copies its position and rotation. On first load only one tagged object exists. After a reload, though, the scene brings a new copy of that object, and that copy is only removed in its Start. While the player's Awake runs, two objects carry the tag, and FindGameObjectWithTag may return the new copy. The new copy has the scene's default spawn, not the latest checkpoint.

DontDestroy already exposes a static checkpoint reference. I prefer it when it is set and fall back to the tag search when it is null, which probably means only the first load. I can't rely on the order in which objects are found, and renaming the tag would touch the scene data, so the static reference is the better choice. A test should reload after reaching a checkpoint and assert the player spawns there. The wall tests now respawn through a "Jump" press, so they probably depend on this too.